The interop enums in the Interop.Norsafen namespace carry names like __MIDL___MIDL_itf_Norsafen_0000_0000_0035 to 0038. These say nothing about what they hold. Code that handles headset state changes, base buttons, base state changes or ATD state changes has to refer to them by these opaque names, which makes it hard to read and easy to mix up. The enums should have meaningful, discoverable names.

Right now four public enums in Interop.Norsafen are named __MIDL___MIDL_itf_Norsafen_0000_0000_0035, _0036, _0037 and _0038. Their members already have clear prefixes: HeadsetStateChange_Unknown, BaseButton_Unknown, BaseStateChange_Unknown and ATDStateChange_Unknown. I'll rename each enum to match its member prefix: HeadsetStateChange, BaseButton, BaseStateChange and ATDStateChange. I could add aliases or wrapper types and leave the originals alone, but that keeps two names for one thing. A straight rename is simpler. The underlying values stay the same, including ATDStateChange_Unknown at -1, so marshalling across the COM boundary should be unaffected. The summary comments still carry the old names. I'm leaving them for now, though updating them later would be tidy.

Because these enums are public, every reference to the old names has to change too. That probably means interface method signatures, event handler parameters and any consumer code in other files. I still need to search the project for each old identifier and fix every hit. A test should check that the project builds and that each renamed enum keeps its member names and numeric values, such as the Unknown entries at 0 and -1.